When a customer is opened for editing, the head-office (MERKEZ) address is loaded into the address form, but changes made there are not saved. Editing the district or neighborhood and pressing save leaves the stored address unchanged. Edits should be written to the existing address, and the address should be validated on every save, not only for new customers.

Today the address form can load a stored address and build an Address for an owner through BuildAddress, which keeps the loaded id. In the customer edit save path, only new records check the address form, and the existing-entity branch copies partner fields onto the tracked entity without touching the address. So form edits never reach the database. I want a method on the form that takes the caller's context. It looks up the loaded address by _addressId and copies the location and line fields onto the tracked row. If nothing was loaded, it adds a fresh address with Id reset to 0 and the given type as a fallback. The caller saves. This is better than attaching the built address with its id, because that would overwrite fields the form does not own. Keeping EntityType, EntityId and AddressType untouched on the stored row avoids reassigning the owner.

The customer save then moves validation ahead of the IsNewRecord check and calls the method with "BusinessPartner", entity.Id and "MERKEZ". Saving a new customer shows a MessageBox, so the test drives the same call directly. It changes the district and neighborhood on an edited customer, stores the form through a fresh context, and asserts that the single Address row has the new values.